The competition tile holder downloads its host image synchronously inside bind, so the UI thread blocks on a network fetch whenever a tile scrolls into view. Scrolling can stutter and may risk an ANR. The image should load in the background and appear when ready. A recycled holder must never show the image of a tile it is no longer bound to.

Today, when the URL differs from LastLoadedURL, the bind calls UrlUtil.GetImageBitmapFromUrl directly on the calling thread. That is the UI thread during RecyclerView binding. If a bitmap comes back, it sets it on CardImage and records LastLoadedURL. If not, it leaves the key unset so the next bind retries, and it makes the tile visible either way. I want to keep that retry behaviour and the visibility handling. Only the fetch moves off the UI thread. I start it with Task.Run and post the result back through CardImage.Post, so the ImageView is only touched on its own thread. LastLoadedURL is also written only in that posted callback.

The new risk is recycling. By the time the download finishes, the holder may be bound to a different item. Before applying the bitmap, I compare the holder's current item URL with the captured url and drop the result if they differ. I capture url and the image view in locals before the task starts, instead of reading item fields from the background thread. The ad holder in the course-play landing view has the same synchronous fetch, so I give it the same treatment, with a bound-item guard there. Two consecutive binds to the same URL may both download, because LastLoadedURL is only set after completion. That duplication is acceptable for now.

A test should check three things. Bind must not block on the fetch. A late bitmap must be ignored after the holder is rebound to another URL. A failed fetch must leave LastLoadedURL unchanged so a rebind retries.